When a medal's skill is Mimicry, its active skill ends early as soon as the active skill type differs, even though Mimicry takes on another skill's type. Mimicry can also be stored as the previous skill. Mimicry should keep running and should never become the remembered previous skill.

In the update path, when ParticleON is active and thisMedal is set, the button ends the skill through endOfSkillDuration whenever medalSkill[0].skillType differs from currentActiveSkillType. A Mimicry medal probably runs as the copied skill, so its own type (Mimicry) never matches, and the skill is cut short at once. I add an exemption so that a Mimicry medal does not trip that mismatch check. That is narrower than reworking how currentActiveSkillType is set.

In the activation path, engine.previousSkill is guarded by finalSkillType. For Mimicry, that is probably the resolved copied type, not Mimicry, so the Mimicry medalSkill itself gets stored as the previous skill. Mimicry then ends up copying itself next time. Checking medalSkill.skillType instead fixes that. I should confirm that finalSkillType is not used elsewhere in ways that depend on the old guard. Tests should cover three cases: a Mimicry medal stays active past the mismatch check, using Mimicry leaves previousSkill unchanged, and non-Mimicry skills still update previousSkill and end on a type change.